The ScannrAnalyseren class carries a block of state at the top that no longer belongs there: a shared report-country setting plus animal-type and per-language translation fields. The class should be cleaned of these leftover declarations so it builds cleanly and stays tidy alongside the wider framework renaming.

Right after the EReportCountry enum, the class declares a Shared REPORTCOUNTRY, an _animalType integer, a _translationsInitialized flag and three translation dictionaries for NL, EN and DE. The doc comment on REPORTCOUNTRY says it is shared across all instances and stays 0 until assigned, a value that matches no enum member. Because ScannrAnalyseren is a Partial class, these fields are probably either unused or declared again in another part of the class. In the second case they would clash as duplicate members. I am dropping the whole block, not only the shared field, because the translation flag and dictionaries belong together.

Before deleting anything, I need to search every part of the partial class for references to these names. I also need to confirm that any remaining users resolve to a single declaration elsewhere. The enum itself stays. The other files are moving from the CyriFen namespace to BRIGHT_Framework, so any CyriFen references in this file still need a check. A build of the project is the main thing to pin down, along with a check that report-country and translation lookups behave as before.